When several users are signed in to the same Windows machine, say through fast user switching or a terminal server, only one of them can run BelbeRex. A second user's launch is treated as a duplicate of the first user's instance. Each signed-in session should get its own instance, and relaunching within a session should still forward arguments to that session's copy.

Right now SingleInstanceService takes a mutex named under the Global\ namespace and uses a fixed pipe name, BelbeRex_Pipe_v1. Global\ makes the mutex machine-wide. So once any session holds it, a launch in another session sees it as taken and hands its arguments over the pipe. If that connection reaches anything, it is probably another user's instance. Moving the mutex to Local\ scopes it to the session, which is what I want.

The pipe needs the same per-session scoping. Named pipes are not session-local, so I'll append Process.GetCurrentProcess().SessionId to the name. A per-user suffix would also be possible, but it would still clash when one account is signed in twice. Keying on the session matches the mutex scope. Because the name is computed at runtime, PipeName has to become a static readonly field instead of a const. That means adding System.Diagnostics. I also need to check that the listener and the client both read the same PipeName. A test should show that two sessions each get their own instance, and that a second launch in the same session still forwards to the running one.